Under Mono, the screen that lists queued purchase orders for printing or e-mailing to the vendor fails when it binds its order list. The list apparently holds an unset entry. Staff need the screen to open and list the queued orders, and the new purchasing screen tests need to drive it too.

When PrtPurchase loads, PrtOrders_Load binds OrdNumListBox straight to the shared array v_cPrtPONumCodes. It then clears m_Working and unchecks m_PrtCost. The code that fills the queue clears slots 0 through 49 before writing order entries. The last slot, 50, is probably never touched, so it is still Nothing. Mono's list box will not take a Nothing item, so binding that array probably throws before the screen is usable.

I could change every caller to clear slot 50 as well, or bind a filtered copy of the array. But the callers are spread out, and a copy would split the list from the array. The simplest fix is to set slot 50 to an empty string in the load handler, right before binding, with a comment on why. This assumes the array's upper bound really is 50, so I still need to check the declaration. An index past the end would fail at the same spot. A test should open the screen with an order queued, confirm the list binds without error, and check that picking the entry still loads the order.